PE68 still refers to the old Galmelio names. Its imports and its qualified references to the download content type point at GalmelioDal, GalmelioDal.Utils, GalmelioMais.Core.Web and GalmelioMais.Core.Shared. The shared libraries are moving to the Inovar names: InovarDal, InovarMais.Core.Web and InovarMais.Core.Shared. PE68 has to follow them or it will stop compiling against the renamed assemblies.

PE68 should behave exactly as it does now. Callers must still be able to send a PDF file and build the actualization error report as PDF or Word. The public method signatures should take the content type from the renamed shared namespace.

PE68 is a UserControlBase with no button. Callers use three methods. OpenFicheiro sends a file as PDF. GravaMostraErrosNaActualizacao builds an error report stream and writes its bytes out. GenerateReport fills a DataTable, sets formula fields on a Crystal report, and exports it as PDF or Word according to a DownloadContentType argument. Every reference to that enum is written with the full GalmelioMais.Core.Shared qualifier, even though the namespace is also imported. Once the shared libraries are renamed to the Inovar prefix, those qualifiers and the four Imports no longer resolve.

The fix is a straight rename. InovarDal replaces GalmelioDal, InovarDal.Utils replaces GalmelioDal.Utils, and InovarMais.Core.Web and InovarMais.Core.Shared replace their Galmelio counterparts. Each fully qualified DownloadContentType reference also moves to InovarMais.Core.Shared. Since the Shared namespace is imported, I could have shortened the references to plain DownloadContentType. I keep the full qualifier anyway. The other report controls being renamed alongside, such as PE37 and PE42, also keep it, so the style stays consistent, and I avoid any doubt about name clashes with CrystalDecisions.Shared. No logic changes. The odd array sizing in GravaMostraErrosNaActualizacao, the PDF and Word branches, and the Nothing returned for any other format all stay exactly as they are.

GenerateReport is public and its formato parameter now has the Inovar enum type. Every caller has to pass the renamed type, so any caller still on the Galmelio namespace will fail to compile until it is updated too. The rename has to land across the solution at once: the other report controls, MenuSS, JRecalculaVencimentos, and the project references. MenuSS also switches from UserHelper.TipoUtilizadorProgramaGalmelio to UserHelper.TipoUtilizadorProgramaInovar, so anything else that uses that member still needs a look.

Because behaviour is unchanged, the main check is that the solution builds with no remaining Galmelio references. Beyond that, a test should call GenerateReport with PDF and with Word and confirm each returns a non-empty stream. It should also confirm that any other content type still returns Nothing, and that OpenFicheiro still sends the file with the PDF content type.